When no settings have been saved yet, for example on a fresh install, the option loader treats e-mail notification, SMTP server logon, SSL and SMS notification as switched on. A new user's first motion capture then tries to send mail and SMS with an empty server, account and phone number. These four switches should start off until the user turns them on and fills in the details.

The loader reads each option with Registry.GetValue and passes a fallback for when the value is missing. The string fields (UserName, Password, Port, SmsAccount, SmsPassword, PhoneNumber) fall back to "". The four int switches, eMailNotify, LogonSmtpServer, RequireSSL and EnableSmsNotify, fall back to 1. So with an empty registry key, notifications look enabled while every credential they need is blank. Code that checks these flags, probably the recording page after motion, then tries to notify with nothing usable. The fix is to make the fallback 0 for those four, which matches the empty-string defaults beside them.

I could instead write explicit defaults into the registry on first run. That adds a step and puts a second place where defaults live. Changing the GetValue fallbacks keeps loading the only source of defaults. Values the user has already saved are still read back unchanged, so only missing entries are affected. I should check whether the options dialog or a save routine assumes a default of 1 anywhere. If it does, a first save could write 1 back. A test should load from an empty key and expect all four flags to be 0 and the strings to be empty, then store 1 for a flag and expect 1 to be read back.